The constant holding "CybeNo" is named after the Windows auto-start registry value, yet it is also used as the dialog caption, the %APPDATA% settings folder name, and the MT5 bridge subfolder name. Anyone reading or changing it could miss that it controls all of these. Rename it throughout MainForm so the name says it is the application's name. Behaviour and paths must stay exactly the same.

Today `AutoStartValueName` is a private const equal to "CybeNo", declared next to `AutoStartRegKey`. Many places in MainForm use it for things that have nothing to do with auto-start. It is the caption of the step-away warning and info message boxes and of the update-failure dialog. It names the %APPDATA% folder holding hotkeys.json, risk_lock.json, update_override.json and the error log. It also names the bridge subfolder under each terminal's MQL5\Files, including the "in" queue folder and the hkb_daily_stats.json and hkb_risk_halt_ea.json lookups. A comment in the bridge-path code already warns that renaming "the auto-start value name" moves the terminal folder, so the current name invites a harmful edit.

I'm renaming the const to `AppName` and keeping its value, so captions, folder names and the registry value stay identical. Splitting it into two constants, with one kept only for the registry, is possible. But the string is the same for both, and splitting it would add risk without any gain. Every reference in every MainForm partial has to change, or the build fails. The remaining uses are probably in the auto-start registry code, which I still need to check. I also have to reword the two comments that mention the old name. No test needs new assertions. At most, one check should confirm that the resolved bridge and settings paths still end in "CybeNo".